In the DTMF popup, the output-assignment column is set up as a custom embedded control rather than a drop-down. Users should get a normal drop-down there, listing the outputs by their labels when a row is selected, so they can assign a tone to an output easily.

Right now glacialListViewColumnAssign, the "ColumnAssignUO" column, uses GEmbeddedControlTypes.Custom and shows its editor WhenSelected. I want the stock ComboBox embedded type, so the column gets a drop-down the list view already knows how to host. The custom route would mean supplying and wiring our own control, and that control is probably not doing what we need. The display condition, name and image index stay as they are. Only the control type changes.

The drop-down needs output labels to read from. In buttonDTMFControl_Click the DTMF bank currently adds each output label with TagItemBehavior.Stored, the same as the output types. I am changing the labels to plain adds, the normal behaviour, and leaving the types stored, then updating the comment to say so. I still need to check how the popup fills the combo items from the bank. A test should open the popup and confirm that selecting a row shows a combo listing one label per output, from 1 to Quantities.Outputs, and that picking an entry stores the assignment.